The QLink editor's roll-map settings cannot be used where code expects the shared roll-map colour settings contract, so the editor's defect colours can't be bound or reset through the common path. They are also registered under the general QLink roll-map settings type, so they collide with the main roll map's settings. The editor settings should carry their own type and take part in the common colour-settings handling, including restoring defaults.

Right now QLinkEditorRollMapConfiguration implements IRollMapColorsConfiguration, and its RestoreColors calls the RestoreColorsEx extension. That extension sets small, medium, large and accepted defect colours to Gold, Orange, Red and Green. The class does not implement IRollMapColorsSettings, which now declares the same four colours, extends INotifyPropertyChanged and requires RestoreToDefaults. Its Type array reports SettingsType.QLinkRollMap, so any lookup by settings type probably can't tell the editor's roll map apart from the regular one. I'll add IRollMapColorsSettings to the class. The class already has the colour properties and already implements INotifyPropertyChanged, so that part should be satisfied as is. RestoreToDefaults just forwards to RestoreColors, which keeps one place for the default values rather than copying the four colours again. I'll also switch the first Type entry to SettingsType.QLinkEditorRollMap.

The enum member has to exist, and anything that resolves settings by QLinkRollMap and expected this class still needs a look. A test should check that Type lists QLinkEditorRollMap, StringFormatting and RollLengthVisualizing. A second test should change the colours, call RestoreToDefaults, and check that the four defaults come back and that property-changed notifications fire.